Tapping a Butterfly keychain in the keychain list does nothing today. A tenant should be able to tap a keychain and land on its details page, showing its name, schedule and virtual keys, the same way other list items open their own detail pages.

This view model already pushes pages through NavPage.PushPageAsync and handles delete taps with OnDeleteKeychainTappedAsync, but there is no tap handler that opens a keychain. The details view model, ButterflyKeychainDetailsViewModel, probably expects its data up front instead of fetching it itself. So I build a ButterflyKeychainDetails from the tapped BindableButterflyKeychain, copying Name, StartTime, EndTime, Weekdays and VirtualKeys as VirtualKeyCount. I resolve the view model from DIContainer with that object and keychain.Id as DI parameters, and push the resolved page with the same true flag the existing push here uses.

Some of the sibling screens construct their view models directly. I resolve through DI instead because the details view model most likely needs injected services, and the keychain Id is still needed there to load the virtual keys. I still need to bind the new handler to a tap command in the constructor. A test should confirm that tapping pushes a details page whose fields match the tapped keychain and carries its Id.